The batch operations on the allot-receive report page (bulk receipt, cancel validation, cancel, and refund) no longer build cleanly against the report project's current references. They open their report connection under a stock component that the connection factory probably no longer accepts, when these operations should use the storage component. The file also imports MVC, Web Forms and several core namespaces it never uses, and a bare `DbType` probably resolves ambiguously. The page should compile without those references and run every batch operation against the correct storage report connection, with unchanged transaction behaviour.

Today each of the four batch entry points opens its own context through `IocInstance.Resolve<IDbContextFactory>().CreateModuleConn_Report(...)`. They pass the tenant from `IUserIdentifier` and `ComponentInReport.Stock`. Three of the paths (`BatchReceiveCore`, `BatchReceiveCancelCore` and `BatchRefundCore`) begin a transaction so that the procedure's failure undoes the whole list of bills. `DoBatchReceiveCancelValidate` wraps its work in a try under the same kind of connection. The component argument decides which module database the report connection is routed to. The stock/storage work on this page belongs with the storage component, so all four call sites should pass `ComponentInReport.Storage`. Companion pages in the same area are being moved onto other component values at the same time, such as `ComponentInReport.All` for the confirm-receive detail query. That makes me think the enum is being reorganised and `Stock` is probably no longer the right member, or no longer exists. I will check the enum before finishing.

The using block is the other half of the problem. `System.Web.Mvc`, `System.Web.UI`, `System.Web.UI.HtmlControls` and several core namespaces are imported but not used: Results, Select, MultiTenancy controllers, Pagers and ComboBox. Dropping them lets the report project stop depending on MVC and Web Forms assemblies just to compile this page. With `System.Data` and the ORM and connection namespaces all in scope, a bare `DbType` is probably ambiguous because one of those libraries likely declares its own type of that name. I will add an alias, `DbType = System.Data.DbType`. I prefer that to fully qualifying every use: it keeps the parameter code unchanged and matches how the sibling report pages are being treated. I am also not removing `System.Data`, because the file still needs it.

I considered pulling the connection creation into a single helper, since the same long expression is repeated four times. I am holding off. The goal here is to fix routing and references with minimal behaviour change, and the sibling files keep the inline pattern. A shared helper is a separate refactor.

Edge cases are mostly about consistency. If even one of the four call sites keeps the old component, the cancel-validate step could read from a different database than the cancel that follows it. That would give confusing validation results. The transaction boundaries, the `BeginTransaction` calls and the comments describing all-or-nothing batches stay as they are. Only the routing argument changes. Other files in the module also need their unused imports trimmed, and some need the same `DbType` alias, so the project builds once the MVC and Web Forms references go. A related page also switches a `BillResultOutput.Failed` call from `message:` to `err:`, so I should check the current parameter names at any similar calls.

For tests, I want three things pinned down. Each of the four batch methods should request a report connection with the storage component and the current tenant. A procedure failure in a multi-bill batch should still roll back every bill. The report project should compile with no `System.Web.Mvc` or `System.Web.UI` reference, with `DbType` resolving to `System.Data.DbType` in parameter construction.